The mail management form frmCMSMain still wires its Load event to a handler named frmCRMMain_Load, a name that points at a different CRM form. The handler should carry this form's own name so the code is easier to read, search and maintain.

In the designer-generated InitializeComponent of frmCMSMain, the Load event is hooked with a new System.EventHandler pointing at frmCRMMain_Load. The handler itself sits further down the class and has an empty body. The form's Name is "frmCMSMain" and its Text is "邮件管理", so the CRM prefix does not match this form. That makes searches for CRM forms misleading and suggests shared code where there is none. Nothing behaves wrongly today. The problem is only the name.

The fix is to rename the method to frmCMSMain_Load and update the event subscription in the designer section at the same time, or the build fails. I am keeping the empty handler rather than dropping it and its wiring, so the usual designer structure stays in place for later Load logic. I still need to search the project for any other reference to frmCRMMain_Load before renaming. There is no runtime behaviour to test. The check is that the project compiles and the form still opens.